Measurement statistics (max/min, averages, charge and energy) are not reset reliably for every run. Each run, in logger mode or analyzer mode, should start with these values cleared, so that one run's figures never carry over into the next and readings are trustworthy whichever mode is used.

Right now Measure_Data_Init is called in two places in this start routine. One is inside the Test_Mode (logger) branch, after combo_Sa_SelectedIndexChanged and next to copying Voltage_Coeff into Voltage_Coeff_log. The other is late in the analyzer path, after the trigger combo handlers run and just before the loop that waits for acknowledgements. Having the reset in two places lets the branches drift apart. It also means the analyzer path only resets after several handlers and device exchanges have already happened. If anything in between returns early or reads the statistics, it sees stale values.

I want a single call made once, before the mode split, next to the reset of Log_Get_length. That clears the statistics the same way for both modes, before any device traffic. The logger branch keeps the voltage-coefficient copy and its comment, trimmed to that point. I still need to check that none of the combo handlers the analyzer path calls rely on the statistics being reset after they run. A test should start a logger run and then an analyzer run, or the reverse, and confirm that max/min, averages, charge and energy all begin cleared each time.